Remote process proxies are cached per peer process, so two different peer endpoints that lead to the same process share one proxy. One endpoint ends up using the connection acquired for the other. Each peer endpoint should get its own proxy and connection.

Today getProcessProxy locks remoteProcessProxyMap and looks up the proxy by peerEndPoint.peerProcessEndPoint. It builds a new TransportProcessProxy over acquireConnection(peerEndPoint) only when the entry is missing or the cached proxy is no longer alive. If two PeerEndPoint values share the same peerProcessEndPoint but differ in other ways, the second caller gets the live proxy built from the first endpoint's connection. So it talks over a connection it never asked for. The fix is to key both get and put on the whole PeerEndPoint, so the cache granularity matches what acquireConnection is given.

This only works if PeerEndPoint has value-based equals and hashCode covering all the fields that tell endpoints apart. I need to check that, and add them if missing. Any other code that removes or looks up entries in remoteProcessProxyMap, such as disconnect or cleanup paths, probably still uses peerProcessEndPoint and must switch to the same key. Otherwise stale entries will linger. A test should show three things. Two endpoints with the same process endpoint but different transport details get distinct proxies. Repeated calls with an equal endpoint reuse the same live proxy. A dead proxy gets replaced.